The arrow in the store's upgrade tutorial is wired up as a bare object, so it shows no image and the tutorial points at nothing. It should draw its tutorial arrow sprite, like the other tutorial and tick parts that get named sprites.

Right now the scene setup hands `tutorial.arrow` whatever object sits at StorePath plus "/tutorialUpgrade/arrow", via `Obj`. That finds or makes the object, but nothing gives it a `UISprite` or a sprite name. So `UITutorialStoreUpgrade` probably shows and hides an empty object. The same gap runs through the scene code: mission ticks, pause ticks and stats stars were bare objects or unnamed sprites. I'm moving those to `SpritePart` with a real sprite name as well.

Here I use `SpritePart` with "tutorial_arrow" and take its `gameObject`. The field stays a GameObject, and `bg1` stays as it is. Adding a `UISprite` by hand and setting the name would just copy what the helper already does. I still need to check that "tutorial_arrow" exists in the atlas that `SpritePart` uses. A test should check that the arrow object carries a `UISprite` whose spriteName is "tutorial_arrow".